The task PDF report has three problems. Tasks with no assignee never show up in it. When there are no tasks at all, finishing the report throws "The document has no pages." The method also reports success even though no PDF was produced. Separately, the hidden WebBrowser is never released when the message loop ends. The report should list unassigned tasks and fail cleanly when empty. Callers should know whether a report exists, and the browser should be cleaned up.

Right now the PDF builder filters each group's rows with `Dss.Tables[0].Select("AssignTo='...'")`. DataTable expressions never match NULL to a string. So when DRd["AssignTo"] is DBNull, ToString() gives "", and the rows whose AssignTo is null drop out silently. Wrapping the column in ISNULL(AssignTo, '') makes the comparison line up with the empty-string key. I want to do that inside the filter expression, not change the query, because other consumers of Dss probably rely on the raw column. The method always returns true, and the finally block calls doc.Close() unconditionally. When Dss has no rows, iTextSharp throws because no page was ever added. That exception escapes from finally and masks the real return. So I'll close only when Dss.Tables has a table with rows, and I'll return Rows.Count > 0 so callers can tell an empty report from a real one.

Edge cases: an empty result set, a missing table (the Count check covers that), and an exception thrown before Dss is filled. That last one still needs a look, because Dss could be null there. Callers that take the result of Create_Pdf_new should be checked against the new false return. After Application.Run I'll dispose webBrowser. Tests should cover a task with null AssignTo appearing in the PDF, an empty dataset returning false without throwing, and a normal dataset returning true.